In the private methods region, the XML doc comment for the template search method sits in the wrong place. It is merged into the comment of the bill-code change handler, so that handler shows two summaries and SearchTemplates has no documentation. Each method should carry its own correct comment.

At the start of the private methods region there is an orphaned doc block for SearchTemplates. It has a summary saying it queries templates by the search conditions and a warnEmpty param saying whether to warn when no data comes back. That block runs straight into the summary of the handler that reloads the report object when the bill code changes. The result is one malformed comment with two summary elements and a stray warnEmpty param on an event handler that takes sender and its event args. Meanwhile SearchTemplates itself, further down, has no doc comment at all.

I am moving that summary and param block so it sits directly above SearchTemplates, and I am leaving the handler with only its own summary and params. I am not rewording the text, because it already describes the method correctly. Nothing about runtime behaviour changes. The only effect is that documentation generation and IntelliSense attribute the comments correctly, and the compiler should probably stop warning about a misplaced param. No test is needed beyond a clean build.